I can't easily copy selected columns from one HDF5 compound dataset into a new one. Field definitions that come from an existing compound type have offsets tied to that type, and the columns I read back are plain arrays with element types known only at run time. Currently I have to rebuild each field and cast each column by hand. I want to carry fields and their column data across directly.

The compound builder keeps a Fields list of CompoundFieldDefinition entries, each holding a name, type, offset and size. SumSize() gives the end of the fields already present. A field taken from another compound type still carries that type's offset, so adding it as-is would put it in the wrong place. I plan to add an overload that copies the name, type and size and takes the offset from SumSize(), so the new field sits after the existing ones. On the write side, WriteColumn<T> already turns each value into the field's type with Convert.ChangeType before writing the bytes. A column read from elsewhere arrives as an untyped Array, so I copy it into an object[] and hand it to WriteColumn<object>. The existing conversion then does the work.

Value types get boxed by Array.Copy into object[], which is fine here. Nulls or non-convertible values will fail inside Convert.ChangeType, just as they already can. I also need to check what the generic path does when the array length differs from the record count. Tests should check that a copied field gets an offset equal to the previous SumSize() regardless of its source offset. A second test should write an int[] or double[] column through the Array overload and read back identical values.